When a new line is started on a quote, its shape and edge fields do not start out as "not shaped, no edges" the way its other numbers start at zero, and their boxes do not show a value. A new line should begin unshaped, with every edge count and size at 0 shown in its boxes. Then edges typed afterwards are what the quote's batch carries into optimisation.

Starting a new line already clears Optimizado, Optimizado2 and Optimizado3 on DOCUMENTO_LNBindingSource.Current, then sets NovoPedido, EditReg and TProd. Forma, ArestaMM, ArestaMM_2, ArestaMM_3, NArestasLarg and NArestasAlt are never touched there. They keep whatever the new row holds, probably nulls, so their boxes come up empty. Code that later adds edges to a pane's size may then trip over a missing value. I'll set them in the same place the other fields are initialised: Forma to "0", since it is stored as text, and the edge fields to 0. That keeps every new-line default together, rather than moving some of them into dataset defaults elsewhere. Values written through Current are not necessarily pushed to the bound controls, so I'll call ResetCurrentItem afterwards so the boxes show the zeros again.

A test should cover the full path. It types a single glass and a double glass that share a 2 mm edge, opens the FL6 batch from Optimiza_ORC, and starts Optimizacao. It should assert that no message appears, that both panes are counted, and that they land on one sheet with their typed size plus edges. For quote batches, Optimizacao also has to load the temporary lot lines, filtered by the batch code.